The XML text built for these message objects is sometimes malformed or hard to read back. Free-text values such as the status text, extended status, sender IP and receiver entity go into the output exactly as they are, so a value containing characters like "<" or "&" breaks the document. The Start and End timestamps come out in a culture-dependent format instead of a standard XML date-time. The Identificatie element is also built separately from the path-based logic used for it elsewhere. The output should always be well-formed XML, with the same Identificatie rendering everywhere.

Right now, when Path is empty, XMLInnerText concatenates raw field values between hand-written tags. _StatusTekst and _UitgebreideStatus in the first class, and _ZenderIP and _OntvangerEntiteit in the second, are appended unescaped, so a "<" or "&" in any of them gives broken or wrongly nested XML. _Start and _Eind go through Conversions.ToString, which follows the current culture. The same moment can then serialise differently on different machines, and a standard XML reader may not parse it as a date-time.

For the strings I'll pass each value through System.Security.SecurityElement.Escape before putting it between the tags. Each call sits inside the existing null check, so null values still produce the empty element. For the dates I'll use System.Xml.XmlConvert.ToString with XmlDateTimeSerializationMode.Local, which gives an ISO 8601 value with a local offset. That changes the text format of Start and Eind, so anything that parses these elements back still needs a look to be sure it accepts the new form. For Identificatie, I'll stop wrapping _Identificatie.XMLInnerText("") in tags by hand and call this.XMLInnerText("/Identificatie") instead, so the full dump and the dedicated path branch produce the same output. I still need to check that this branch writes the surrounding Identificatie tags itself and how it treats a null _Identificatie. The old code would throw in that case.

Other XMLInnerText methods in this file, and the Identificatie type's own serialiser, probably have the same unescaped concatenation and should be checked. Tests should cover a status or entity value with markup characters and confirm that the result loads as XML and reads back to the original text. They should also confirm that Start and Eind round-trip through XmlConvert, and that the Identificatie part of the full dump matches what the "/Identificatie" path returns.